The Format 3 driver's GetOutputsText reads only outputs 1–127, so output 128's name is dropped and comes back as an empty entity. Panels with 128 outputs lose that name. Output 128 should be read like the others, and slots after it should stay empty.

GetOutputsText fills a fixed 255-slot array. Each output name is 32 bytes, and names start 64 bytes apart from offset 103187. The read loop stops at i < 127, so only ids 1–127 get names. The filler loop then puts default RpsEntity objects in slots 127 through 254. After that, the special panel outputs at 253–255 are set, which is why slot 252 holds "Bell". Output 128 is at offset 103187 + 64*127, and it is never read. The fix is to move the boundary from 127 to 128 in both loops and update the comments to match. The filler still has to run before the special slots are set, or it would overwrite them.

The test should put "Relay 128" at 103187 + 64*127 and assert it appears at index 127. It should assert outputs[128] has no name, which shows slot 128 is still filled by the filler. It should also check that slot 252 is still "Bell" with id 253.